If an NPC's spot indicator is hidden even briefly and then shown again, the exclamation mark comes back with the wrong scale, so players can't see that they have been spotted. After unhiding, the exclamation mark should appear at its normal size again.

SpotStatusIndicator's Update has a hidden-indicator path that probably shrinks the exclamation mark's localScale. I still need to confirm exactly what it writes there. The normal path only lerps questionMark's scale and the material colour. Nothing ever writes the exclamation mark's scale back, so once hideIndicator goes false again the mark stays at whatever size hiding left it. I could hard-code Vector3.one, but that ties the code to the current prefab. Instead I'll record exclamationMark.localScale in Awake, before anything changes it, and assign it again on each normal Update. That assignment is harmless when nothing is hidden, and it recovers from any earlier hide however long it lasted.

The test spawns an Agent and sets hideIndicator for a single Engine.Step, then clears it. It runs until the exclamation mark's GameObject is active, with a 5-second limit, and then asserts its localScale is Vector3.one, which is probably the prefab's scale. It also asserts that Debug.errors stays empty.